The wave-offset update in the water script has confusing variable names. The material's speed vector is held in a one-letter variable, while a variable named `waveSpeed` actually holds a time-scaled offset. This misleads anyone reading it. The names should say what each value is, and the behaviour should stay the same.

At present the method reads the material's "WaveSpeed" vector into `v` and its "_WaveScale" float into `scale`. It computes t as Time.time over 20, then multiplies `v` by t times scale and stores that product as `waveSpeed`. Each component of it is then wrapped with Mathf.Repeat into [0,1) before being set as "_WaveOffset". Calling the scaled product `waveSpeed` is wrong: it is an offset that grows with time, not a speed. The real speed sits behind the unhelpful name `v`.

I'll give the material vector the name `waveSpeed` and call the product `rawOffset`, the offset before wrapping. That also fits the existing comment about wrapping. This is a pure rename, so the arithmetic, the property names and the null-material early return all stay as they are. No test needs to change, but any test should still check that the wrapped offset equals speed times scale times t, per component, mod 1.